The public members of this view model that deal with modulation (IsModulationOn, StatusMessage, ApplyCommand, StopCommand) have no documentation. Anyone binding a view to them has to read the implementation to find out what each one means. They should be described where they are declared.

The class exposes bindable properties with backing fields that raise property-changed notifications, such as Rate, IsModulationOn and StatusMessage. It also exposes two RelayCommand<string> properties, ApplyCommand and StopCommand. None of these members explains its purpose, so their meaning stays implicit in the code that sets them. I want short XML doc comments on each, so that IntelliSense and generated docs show what they mean. IsModulationOn is true while modulation is applied, and StatusMessage reports whether it is on. ApplyCommand sends the modulation settings to the source, and StopCommand turns modulation off.

I am documenting the members rather than renaming them. The names are probably referenced from XAML bindings, and renaming would break those silently. Behaviour stays exactly the same, with only comments added, so no tests need to change. Before I word the command descriptions, I still need to check where the commands are constructed, to confirm they really do apply and stop modulation. Other members of the view model, such as Rate, probably need the same treatment.